Several helpers in the Word automation class do not do what their names promise. Asking for "Underlined" changes the subscript setting instead of underlining, and the reset does not clear underline. Moving to the next or previous paragraph leaves the caller's paragraph where it was. Going to table n always lands on the first table. The find-and-format summary always reports "lorem" no matter which text was searched for. Callers that build course documents need these helpers to behave as named.

Right now SetFont("Underlined") writes Selection.Font.Subscript = 0, and the parameterless SetFont clears Bold, Italic and Subscript. So no underline is ever applied or removed. The fix is to set Font.Underline to WdUnderline.wdUnderlineSingle in the one case, and to wdUnderlineNone in the reset. I leave Subscript alone in the reset, because nothing in SetFont ever sets it.

GoToNextParagraph and GoToPreviousParagraph already take the paragraph by ref, which shows the intent. But they throw away what Paragraph.Next and Previous return, and those calls return a paragraph rather than moving the caller's. Assigning the result back to para gives the ref parameter its meaning. At the ends of the document, Next or Previous probably returns null, which then flows back to the caller. I'm not guarding that here.

GoToTheTable ignores ntable and always passes 1. wdGoToFirst has the value of wdGoToAbsolute, so I keep the direction and pass ntable as the count. That fits better than switching to wdGoToNext, which would count from the current selection. The FindInLoopAndFormat message has "lorem" hard-coded, so I format it with strFindText and n.

A test should cover four things. Setting "Underlined" yields wdUnderlineSingle and the reset yields wdUnderlineNone. Stepping forward twice and then back once through a three-paragraph document lets text be inserted before the right paragraphs. GoToTheTable(2) reaches the second table. Searching "dolor" reports "dolor found 3 times."